The lock-meeting item in the meeting "more" menu does nothing. The menu's function flags are not set up when the document view model is built, so the command is never hooked up. Even if it were, the selected meeting is never found, because the conference list is never read. A host needs to lock and unlock the meeting they are in from this menu, and the menu should show whether that meeting is currently locked.

Right now the FileAccessViewModel constructor only calls RegisterUIEvent and tries to reach a View that is still null. Nothing creates FunctionViewModel there, so its LockMeetingCommand has no target. SearchMeetingInfo checks the Meetinginfo field, but nothing in this path fills it. It probably always falls through to an empty MeetingInfoViewModel, so the lock handler has no conference number to act on.

I'll create FunctionViewModel in the constructor and bind LockMeetingCommand to a DelegateCommand over RaiseFunctionLockCommand, which probably already builds the lock or unlock request. SearchMeetingInfo will call CalviVelAppMessageService.Instance.QueryConference(out Meetinginfo) on every call instead of trusting the cached field. Lock state changes whenever someone toggles it, and the service reports it through ConferenceState: "1" means locked and "2" means unlocked. A cached list would go stale after the first toggle. QueryConference always hands back a non-null MeetingInfo, so the existing null check is now just a guard. The two outcomes stay distinct. With no current meeting the list is empty and the method returns an empty view model. With meetings listed but none marked IsSelect it returns null. The handler still needs a look to confirm it tolerates both. The new usings for ServiceAgent, Framework, Model and Views.Defined are probably needed by other parts of the file.

A test should lock through the command and check that SearchMeetingInfo then reports ConferenceState "1". It should unlock and check for "2". It should also confirm that with no current meeting the result is an empty view model rather than null.